Changing the upload interval or the maximum upload count in the settings is handled separately by each settings screen. Every handler writes the value to pbmIndividualSetting, updates the in-memory user, and for the interval also resets the upload timer. These copies can drift apart. Each screen should save these two settings in exactly the same way, so they stay consistent.

Right now the handler for the upload interval combo box does several things itself. It looks up the milliseconds for the selected label in uploadIntervals. It runs the update on pbmIndividualSetting.uploadDuration for the current pbmLoginId, then sets uploadDuration on staticGlobalConst.pbmUserObj and sets tmrUpload.Interval. The max-count handler does the same steps for maxUploadCount, minus the timer. The DravoTia screens repeat this sequence step for step. That is why a fix, or a missed timer update, would have to be made in every copy. The user object already holds pbmLoginId, uploadDuration, maxUploadCount and pbmUserTimer, so that is where the write belongs.

I am moving the persist-and-apply steps into two methods on the user object, one for the duration and one for the count. Each handler keeps only its own job: turning the combo box label into a value. Labels differ per screen: here it is SelectedItem, there it is an index into v or v1. The try/catch around each call stays, so a failed lookup or query is still handled the same way. The "All" option probably maps to -1 and passes straight through. A test should check that choosing an interval updates the database row, the field and the timer interval together, and that a count change updates the row and the field.